The fields on IndicatorState carry misleading names and comments. "Period" actually holds the panel an indicator sits in. "Items" actually holds the indicator's parameters. These names make template and chart code hard to read and easy to misuse. They should say what they hold, and the tests should use the clearer names.

IndicatorState has a Period field, commented as a y-axis scale kind. It is passed as the panel argument to StockChart.AddIndicatorSeries, and ChartStyleSettings.IsInPanel compares it against a panel Index. The Items list, commented as y-axis scale, is walked by index and written with set_IndPropStr, set_IndPropInt or set_IndPropDbl according to each element's runtime type. It is read back with the matching getters when an indicator changes. So these values are indicator parameters, and the other field is the panel. I'm renaming them to Panel and Parameters and fixing the comments, rather than only rewriting the comments, because the names are what callers read.

This is a pure rename with no behavioural change. The type dispatch, the 1-based property index and the symbol substitution on string parameters all stay as they are. Every use has to move together: StockChartPanel's add and update paths, IsInPanel, and this test. That means the Bollinger Bands assertion now reads Parameters[0], and it should still expect "GC.close" after a template is applied to another chart. Any serialization of IndicatorState by field name still needs a look, because renaming fields could break saved templates.